When the combo box control uses an image style rather than a system style, calling SetFocus throws a null reference exception. Focus should still land somewhere sensible. Also, with the system style the inner combo box does not react to mouse-down the way the button path does. It should.

SetFocus calls this.btn.Focus() unconditionally. The existing comment already says btn is assigned only when a system style builds the inner ComboBox; with an image style it stays null, so any caller asking for focus gets an exception. I could make image styles assign btn too, but btn is typed as the focusable child, and the image style has no such child. The simpler fix is a null check: focus btn when it exists, otherwise focus the control itself. That keeps system-style behaviour unchanged. An edge case is switching styles at runtime. The rebuild path clears Controls and reassigns btn, but btn probably keeps its old reference when moving to an image style, so that path still needs a look.

In the same rebuild, the new ComboBox never subscribes to btnCmb_mouseDown. Mouse-down on the system-style combo therefore bypasses the handler the control relies on. I'll hook it up right after construction.

Tests should check two things: SetFocus on an image-style instance does not throw and gives the control focus, and mouse-down on the system-style combo reaches the handler.